The hand-maintained protobuf serializers are cluttered with casts that add nothing. Repeated fields are cast to the list type they already have before every loop. Enum values are cast to the enum type they already are. Reader values are cast to the primitive the reader already returns. This noise makes the field-by-field logic hard to review and hides the parts that matter: field numbers, wire types and presence flags. The serializers should read cleanly without these redundant conversions. The bytes written and the values read must stay exactly as they are today.

In this file each repeated field is written the same way. The writer checks the member for null, then casts it to `List<T>` with the element type spelled out in full: `MissionAcceptedInfo`, `SuitExchangeTimesInfo`, `GoblinStoreItemInfo`, `PitStoreItemInfo`, `MoneyBuyInfo`, `MonthCardInfo`, `System.Boolean` and others. Only then does it loop, writing a field header and the element for each item. The read side of `ret` maps each integer from -1 to 10 to an `ErrorCode` member. Every assignment there is wrapped in a cast to `global::proto.ErrorCode`, even though the right-hand side already is that enum member.

These casts are probably identity conversions. The generated members are most likely declared with the same `List<T>` type the cast names, so the cast does nothing at runtime. It still makes every line long and pushes the useful parts off the right edge: the field number and the wire type. The enum cast is a plain no-op, because `ErrorCode.Error` is already an `ErrorCode`. I should still confirm the declared type of each list member. If any is declared as a wider interface, the cast is a real downcast today. Dropping it would then only widen what the loop accepts, since `foreach` over the declared type behaves the same for a `List<T>`.

I am not changing the code structure. I am not turning the enum switch into a single integer-to-enum cast. That would quietly accept unnamed values, and the comment beside the switch says out-of-range integers throw. The explicit per-value mapping has to stay. The same goes for the per-field write blocks: I keep them as they are and only simplify the `__vals` binding to `var __vals = obj.<field>;`. The null check stays in place, so a null list still writes nothing, as the comments describe. The comments about unpacked boolean flags and shared element writers stay accurate, because the headers and writers they describe do not change.

The same cleanup belongs in the sibling serializers. Reader assignments like `(global::System.Int32)reader.ReadInt32()` become `reader.ReadInt32()`. `ReadBoolean`, `ReadUInt32`, `ReadUInt64` and `ReadString` results are assigned directly. Per-item casts such as `(System.UInt64)item` inside list loops go away, which is fine as long as the list's element type already matches the `WriteUInt64` or `WriteInt32` overload being called. This needs a look per field. If any element type differs, for example an `int` list fed to `WriteUInt64`, removing the cast would pick a different overload or fail to compile, so that cast would have to stay. The `Specified` flag assignments stay as they are.

Edge cases are few because this is meant to be behaviour-neutral. Empty lists still write zero elements. A null string from `ReadString` still leaves `name` unset while setting `nameSpecified`. The value -1 still maps through case -1. Values outside -1 to 10 still throw. The boolean flag lists are still written one header and one varint per element.

Tests should pin down the serialized bytes. Round-tripping messages with each repeated field populated should produce output identical to the current output. That includes `vip_redpacket_award_flags` and `first_charge_double_flags`, and the `PitStoreItemInfo` lists written under fields 38, 43 and 46. A test should decode every `ErrorCode` value from -1 through 10 and check that 11 and -2 still throw. Another should confirm that a null list writes nothing at all. Finally, a clean compile across all touched serializers is the main evidence that no removed cast was load-bearing.